When a contract row is moved to another payer with the "change owner" action, it takes the new payer's rodcis, name, prav, street and next row number. Its VS stays the old payer's. A contract's VS is built from a rule: 6, then KS, then rodcis1, then rodcis, each part padded with zeros. A moved contract therefore carries a variable symbol that no longer matches its payer or row, and payments get matched wrongly. After the move, a contract's VS should follow the rule for its new owner and row. Other kinds of fee rows should behave as before.

PoplZmenaVlastnika checks the identifying data and reads p_dan by tmst. It then runs one update that sets rodcis, priezvisko, prav, ulica and a new rodcis1 (max+1 for the new payer, or 0), and writes the journal entry through P_Zurnal. Any failure rolls back. Nothing touches vs, so a contract keeps the VS built from its old rodcis and rodcis1. The rule lives in W_ZmluvyTorrolin's PreValidate, which runs only when the form validates, and a move does not go through that path.

I can't call the window's validation here, so I'll rebuild the VS in SQL in a second update on the same tmst. It runs after the first update, so rodcis and rodcis1 already hold their new values. The update runs only when G_FORMAT_BEZ_ROK[0] is "zmluvy", and it sits in the same short-circuit chain so that a failure still rolls back. The SQL copies the rule: '6', then trim(ks) lpadded to at least 2, rodcis1 to at least 2, and rodcis to at least 5. Each lpad uses greatest(n, length(...)) so longer values are kept whole and never cut. I still need to check that PreValidate really pads without truncating, so the two paths agree.

A test should move a contract with KS '45' from 36001 (row 1) to 36003, where it becomes row 0. The row should end up with rodcis 36003, rodcis1 0 and vs '6450036003'. The summary comment should also mention the VS.